Models and mesh bodies that wrap the native geometry engine never give back their native handles deterministically. A model's engine environment and a body's solid and direct-solid query stay alive until the process ends, and calling release twice, or releasing from both Dispose and the finalizer, is not guarded. I want each model to create its own environment and destroy it exactly once. Each body should destroy its query and its solid exactly once and report itself disposed afterwards. Selections should also answer whether they are empty, so that long-running sessions do not leak native memory.

Module1 is the partial class holding the unmanaged entry points. In this part of it, PFSolidDestroy, PFDirectSolidQueryDestroy, PFEnvironmentDestroy and PFEnvironmentCreate are declared among unrelated calls such as PFEntityGroupCreateFromCategory and PFEntitySetPointerProperty. All of them use the Unmanaged and PreserveSig attributes, and PFEnvironmentCreate takes a PTEnvironmentOpts pointer and an out handle. The new lifecycle code in the model and body classes depends on exactly these four calls. The model constructor calls PFEnvironmentCreate with a null options pointer, and the release helpers call the two solid destroys and the environment destroy.

I am taking these four declarations out of this spot because the lifecycle calls probably need to be declared once, in a different part of Module1. A second identical extern in the same partial class would not compile. I still need to confirm that the other part declares every one of them with the same signatures: uint returns, ulong handles, and the unsafe pointer parameters for create. Otherwise the callers of Module1.PFSolidDestroy and the others break. I am not touching the neighbouring declarations.

The release helpers are written so that a repeated call does nothing. Each helper copies the handle, sets the field to zero, and only then calls destroy. A second call, whether from Dispose after the finalizer or the other way round, therefore finds zero. The body clears m_query before m_ptSolid, so the query is destroyed before the solid it refers to. If the environment cannot be created, m_pEnv stays at zero and release skips it. Tests should cover several things. Disposing a body twice must not fail, and IsDisposed must be true afterwards. A model whose environment creation fails must be able to dispose cleanly. Empty must return true for a selection with no native block and for one whose first two words are equal. Each native destroy must run at most once per handle.